When the hosted service (WebWer, and the other endpoints opened the same way) fails on a call, an old-style SOAP client proxy built on SoapHttpClientProtocol does not get a fault it can report. Instead it rejects the response, so the caller never sees the service's own error text. For example, a malformed KEDU file sent to WeryfikujByte should come back as a SoapException whose message says the KEDU file format is invalid. Callers need that message to know what went wrong.

Today each host only turns on IncludeExceptionDetailInFaults before it opens, so when an operation throws, Mono builds the fault itself. The comment I'm adding states the cause: that fault carries an addressing Action header marked mustUnderstand. A SoapHttpClientProtocol proxy does not understand that header and refuses the response rather than raising a SoapException with the fault text. The error message never reaches the client.

I could try to change the binding or message version to drop addressing. That would touch how every normal reply is shaped, though, and it is less certain to change what the fault path emits. A simpler route is to take over fault creation with an IErrorHandler. ProvideFault builds a plain MessageFault with the SOAP 1.1 "Server" code in the envelope namespace and the exception's Message as its reason. It then makes the message with Message.CreateMessage(version, mf, null), so no Action is set. HandleError returns false, so the normal handling of the error continues. The handler is wired in through an IServiceBehavior whose ApplyDispatchBehavior adds it to every ChannelDispatcher. I add that behavior to each host next to the debug setting and before h.Open(), because dispatch behaviors are applied at open. Only the exception's Message is passed on, not a stack trace, and that is what the client needs.

The test should call WeryfikujByte through the SOAP proxy with "<faktura/>". It should assert that a SoapException is thrown and that its message contains "Nieprawidłowy format pliku KEDU". The existing successful calls in the same test confirm that normal replies are unaffected.